When the question state runs, the round ends one exercise early. The last exercise in the list is never presented, and a session loaded with only one exercise ends immediately as Completed. Every loaded exercise should get its turn while questions and time remain.

In StateMachine_OnQuestionState the round continues only while currentExercise is below exercises.Count - 1, currentQuestion is below totalQuestions and CurrentSecondsLeft is above zero. Otherwise the timers stop and Done fires with a Completed code. currentExercise starts at 0, so when currentExercise reaches the last valid index, Count - 1, the check fails and the final exercise is skipped. With a single exercise, 0 < 0 is false and the round never starts. The comment even states that at least two exercises are required, which writes the off-by-one into the documentation rather than meaning it as a design choice. The fix is to compare against exercises.Count so that every valid index passes, and to correct the comment to say one exercise is enough.

The other two conditions stay unchanged. I still need to confirm that the code inside the branch indexes exercises by currentExercise and does not look ahead to currentExercise + 1. I also need to check where currentExercise is incremented, so it cannot step past the end. An empty list still fails the check and completes at once.

Tests should cover three cases. A one-exercise session should present that exercise. An N-exercise session should visit index N - 1 before completing. An empty list should complete straight away.